In the RGBW telegram decoder, the sixth byte holds the channel mask, but the local variable reading it is called `cont`. That name hides what the byte means and makes the bit tests hard to check against the comment. Rename it so the code states its purpose plainly.

The decoder reads `incoming[5]` into a local called `cont`. The comment right above it says this byte is a mask marking which channels the telegram carries. `cont` then feeds four bit tests: 0x01 for white, 0x08 for red, 0x04 for green and 0x02 for blue. These set `whp`, `rp`, `gp` and `bp`. The name suggests a "control" or "content" byte, so a reader has to rely on the comment to connect the two. I am renaming it to `mask` so the variable and the comment use the same word. I am keeping the local and not indexing `incoming[5]` in each test, because one named read is clearer.

This is purely a rename. The byte index, the bit values and the four booleans stay the same, so behaviour does not change. The name is local to this method. The other files in this change still need a look to see whether they use the same `cont` wording. Existing decode tests should keep passing. A test that sets each mask bit alone and checks that only the matching channel updates would pin the bit-to-channel mapping down.